While sailing, the right stick no longer turns the follow camera around the boat. The camera's manual rotation only responds in a camera state the game doesn't use while following the boat. Players should be able to orbit the view around the boat while sailing.

In SmoothFollow.Update, the rotationOffset adjustment from the RightHorizontal axis (scaled by PauseMenu.CameraSensitivity and wrapped with Mathf.Repeat) is gated on CurrentCameraState being CameraState.Orbit, along with canControl, a time scale above 0.01 and EnterOasis not showing. The boat-follow camera state is BoatFollow, and ForceSailDownThenPrompt is moving to wait on that name too. So the gate probably never passes while the player is sailing, and the stick input is dropped. I'll point the check at CameraState.BoatFollow and keep the other conditions as they are, so pausing, the oasis prompt and canControl still block rotation.

Cutscenes put the camera in InAnimation and then restore the previous state afterwards, so rotation should stay off during a cutscene and come back when it ends. I still need to search for any other code that compares against Orbit or Sailing. A test should check that right-stick input changes rotationOffset in BoatFollow, and that it does nothing in InAnimation or when timeScale is near zero.